In draw1, the two loops that walk the polyline vertices count with an `i` declared somewhere outside the loop, so its type and lifetime are unclear. Each counter should be a plain integer that belongs to its own loop, so the vertex reads are easier to follow and cannot interfere with other uses of `i`.

Both loops read vertices 0 through KML_Vert - 1 from the first entity of KML_Layer. They call CadPlineGetX, CadPlineGetY and CadPlineGetZ with `i` as the index. That `i` is not declared in the `For` statement, so it is probably a class field or a procedure-level variable whose type I still need to check. If it is a Single or an Object, every index passed to the CAD calls goes through a conversion. A shared counter also leaks its last value out of the loop. Declaring `i As Integer` in each `For` header fixes the type at the point of use and limits the variable to its loop. That is better than retyping an outer declaration, which other code may still depend on.

I need to look at what `i` resolves to today. If it is a local `Dim` in the same procedure, the new loop declaration will not compile until I remove that `Dim`. If it is a field, the loop variable simply hides it. Either way, I have to check that no code reads `i` after these loops. When KML_Vert is 0, the range 0 To -1 runs no iterations, as before. A test should confirm that each vertex is read once, in order, with the same coordinate values as now.